Saving S-parameters to Touchstone writes the stored values as they are, even when some ports have a reference impedance other than the one the file declares. The file then claims, say, 50 Ω while its numbers are referenced to 75 Ω, and reloading it describes a different network. Saved Touchstone data should always match the impedance written in the file. Separately, uncertainty inputs read from S-parameter covariance files must be correlated only within the same file's content: reloading a file reproduces its inputs, while two different files stay independent.

The Touchstone writer's Save takes refImpedance, writes it in the option line and, in version 2, writes a [Reference] keyword with the real part of each port's reference impedance. It never checks data.PortZr, so a port at 75 Ω is written as if it were at refImpedance. I could refuse such data, or use [Reference] to describe each port. But version 1 has only the single option-line impedance, and the writer's contract is that the file is referenced to refImpedance. So I will renormalise up front: build a refZr array filled with refImpedance and, only when some port's Zr has a different real part or a non-zero imaginary part, replace data with SParamTools.ChangeZr(data, refZr). Data already at refImpedance skips the conversion. ChangeZr should carry the uncertainties through, and the doc comment has to describe the renormalisation.

The first test builds a two-port with Zr of 50 and 75 Ω, saves it as .s2p and loads it back through Generic.LoadSParamData. It then checks that the values equal ChangeZr(s, {50, 50}) to 9 digits. It also checks that the real parts of the Z-parameters of the original and the reloaded data agree to 6 digits, which proves the file describes the same network rather than only matching our own conversion.

For covariance files, the risk is that inputs are identified by something two different files share. Here both test files are named a.sdatcv and have the same structure, so identity must not rest on the name or position alone. How inputs get their identity on load still needs a look. The test saves one-ports with values 0.5 and 0.9, each with standard uncertainty 0.01. It expects zero covariance between the two files, and 1e-4 (0.01²) between two loads of the same file.